The inbound receipt preview step in the controllers code holds the manifest being sent in a local variable named `manifestToazt`. The name is garbled. It makes the code harder to read and search, and it doesn't match how the comments describe this value: the manifest that FinishPage sends. The same kind of misspelled or meaningless names shows up elsewhere in the UI code. The wanted result is a clear, correctly spelled name for this variable, with the preview page behaving exactly as it does now.

When the inbound receipt wizard reaches the report preview, the code casts `inboundReceiptWizardPage4.DataContext` to a `Manifest` and stores it in `manifestToazt`. That variable is then used four times. It supplies `AccountID` for the billing address lookup and is passed to `CreateInboundReceipt` to build the receipt file. It provides `TrailerID` for the email subject, and its `Consignments` are checked for non-deleted entries with a zero `CustPrice` to raise a warning. The comment just above the cast already calls it the object FinishPage sends, so `manifestToSend` is the natural name. It also fits alongside the other clean-up renames going in at the same time, such as `savePartialManifests`, `originalServerName` and `accountService`.

This is a local variable inside one block, so renaming it touches nothing outside this method. I could also reconsider the cast or pull the manifest into a field, but either would change structure rather than just naming, so I'll do neither. Every one of the four uses must be updated in the same edit, otherwise the build breaks. The `emailService` and `accountAddressService` names are already clear and stay as they are. Before settling on `manifestToSend`, I still need to confirm that no other local in the enclosing method already uses that name.

There is no behaviour to test beyond confirming nothing changed. The preview should still navigate to the saved receipt file. The To field should still come from the billing address email, and the subject line should still include the trailer ID. The zero-price warning should still appear only for consignments that are not deleted. A successful build plus one pass through the preview page covers it.